The loop that loads saved leaderboard entries from XML uses misleading variable names. The names refer to children, levels and custom level settings, but the nodes are leaderboards. Rename them so the code says what it actually iterates, without changing behaviour.

The load loop takes every element named "Leaderboards" from the document. For each one it walks its child nodes and reads an "Id" and a "Score" attribute from each child through Util.ReadAttribute. Entries are applied only when the id is non-empty and already a key in leaderboardDataList. The variable names don't fit any of this. The outer node is called childrenNode, the child list is called levelsNode even though it is a list, and each entry is called custLevelSettingNode. That last name was probably carried over from similar level-settings parsing. A reader could easily think this code handles level data.

I'll rename them to leaderboardsNode, leaderboardNodes and leaderboardNode, which match the XML structure. This is purely a local rename. The attribute names, the default values, the skip-unknown-id condition and the rest of the loop body all stay as they are, and nothing outside the method refers to these locals. Existing load tests, if there are any, should keep passing unchanged. No new test is needed beyond confirming that a saved file still round-trips its scores.